When a rule puts a value-type term (an int, float or bool) into a reference-typed place, the compiled code gets it wrong. This covers assigning it to an object-typed field or property, storing it in an object[] element, or passing it as an object argument to an action, whether immediately, queued, or over a span. The same goes for a timepoint written as an integer term, for example read from an int field, which is never made into the float the event queue expects. Such rules should behave like normal C#: the value lands boxed in the reference slot, and integer timepoints schedule events at the equivalent float time.

Every place in this generator that stores or passes a computed term ends with TermGenerator.GenerateNumericPromotion, which widens a numeric value to the target type, such as an int to a float field. That is the only conversion emitted. When the target is object, promotion has nothing to widen to. The raw int32 or float32 stays on the evaluation stack and is then stored into an object field, an object[] element, or an object parameter of the enumerator or method. The IL is unverifiable, and the stored "reference" is garbage or throws at runtime. This happens on the immediate assignment paths (both the member and the array helpers near the bottom) and on the queued ones: atomic actions, durational actions, timed assignments and timed array assignments.

The timepoint has a related gap. For queued events I generate formula.Timepoint, Dup it and build an Event whose constructor takes float start and float end, as the existing comment says. If the timepoint term is an int (a field like Count, or an Int literal), the stack holds an int32 where a float is expected. The fix is to promote the timepoint from TE.TypeOfTerm(formula.Timepoint, frame) to typeof(float) before the Dup, so both copies are floats. I need this at every point where a timepoint feeds an Event: the atomic action occurrence and both timed assignment forms. The durational path may need the same treatment. The existing test already uses Int(1) and Int(2) as span bounds, so that path probably promotes its bounds somewhere else, but it needs checking.

For boxing, I am adding a small helper beside GenerateNumericPromotion in TermGenerator. It emits OpCodes.Box with the source type only when the source is a value type and the destination is not. It also tolerates a null source type. I am keeping it as a separate step instead of folding it into promotion, because promotion has other callers where boxing would be wrong, and the two concerns compose cleanly. Promotion runs first and boxing second, so the boxed type is the term's own type: an Int(5) assigned to object ends up as a boxed int, not a widened one. That matches C# semantics. It is also why the box uses `from` and not the promoted type. When promotion actually changes the type, the target is numeric, so boxing never fires in that case anyway.

For the array case, the target element type comes from TE.TypeOfTerm(formula.Target, frame).GetElementType(), the same expression promotion already uses. For members I use TE.AssignmentTargetType or TE.TypeOfArgument(action.Member, i), so every call site passes the same pair of types to both helpers.

Edge cases: a struct going into an interface-typed slot is also not a value type on the destination side, so the helper boxes it too, which is correct. Value into value and reference into reference stay untouched. The cases I can't decide from here are generic parameters and nullable targets, which I leave alone.

Tests should pin down each path. Immediate assignment of Int(5) into an object property should read back as int 5, and Float(2.5f) into an object[] element should read back as 2.5f. Queued versions with an int value and a bool value should only appear after the queue advances. An int field used as the timepoint should queue an assignment to a float member and an array store that stay unapplied until the queue reaches that time. On the action side, an atomic call to a method taking object with Int(5), a durational one with Int(7), and an action timed by an int field should each record the expected calls at the right ticks.